The main DalbeTraControl has several problems. Bookmarking the current view puts the bookmark in the panel, not in the toolbar menus where users look for it. The filter-builder cache can be Nothing, even though an empty cache is meant to count as unbound. The ID-match configuration call does not point at the GUI helper that now opens the match dialog. The toolbar width calculation also casts its items awkwardly. The control should build cleanly and behave as its comments describe.

Today `_CachedFilterBuilders` is declared `WithEvents` but never created. Until something assigns it, it is Nothing. The comment under it says an empty cache counts as unbound, which assumes there is a list to find empty. Reads that run before any assignment could probably fail or need null checks. Creating the list at declaration matches the comment, and `WithEvents` still hooks its events. I prefer this to adding null guards at every read site. I still need to check whether any code later swaps the instance.

`BookmarkView` builds a `RowFilterBookmark` from the `RowFilter` of the view's `BaseView` with `BookmarkLocations.Panel`. Bookmarks made from the toolbar action belong in the toolbar menus, so `ToolbarMenus` is the right location. A test should check that a bookmark created this way carries that location. The dialog edits that same instance, so it should show the new location too.

The ID-match handler calls `Utils.ConfigureIdMatch`. The helper that opens the match dialog sits with the GUI code, next to `IDMatchUF`, so the call should go through `GuiUtilities`. I need to confirm that `GuiUtilities.ConfigureIdMatch` takes the viewer, the views, the view and the tab in that order. The `DirectCast` and the error handler stay as they are.

Finally, the `itemsWidth` query casts the toolbar items to Object and then declares the range variable as ToolStripItem. Casting straight to `ToolStripItem` does the same work without the detour. The margin arithmetic described in the comment stays unchanged.